Several DataSet extension helpers leave the data in a changed state when something goes wrong. EnableConstraintsFast relaxes AllowDBNull on non-null columns. If re-enabling constraints throws because of a key or relation violation, those columns stay nullable. The fast Merge overloads switch EnforceConstraints off, and a failing Merge leaves it off. MoveTable fails with a null reference on a relation that was created without constraints. After a failure, the original schema and constraint settings should come back as they were. MoveTable should also handle relations that have no child key constraint. Callers catch these exceptions and keep using the DataSet, so the state left behind matters.

Right now EnableConstraintsFast collects the non-null columns and sets AllowDBNull = true on each, so that turning on EnforceConstraints skips the null checks. Afterwards it sets each one back to false. If `ds.EnforceConstraints = true` throws a ConstraintException, for example from a duplicate in a unique key, the loop that sets them back never runs. The comment even says so. The three Merge overloads (DataSet, DataTable, DataRow[]) follow one pattern. Each saves EnforceConstraints, sets it false, merges, and calls EnableConstraintsFast only when the setting was on before. If Merge throws, the destination is left without enforcement.

I am putting the restoring steps in finally blocks. Catching and rethrowing would work too, but it adds noise, and finally keeps the original exception as it is. In EnableConstraintsFast, the finally sets AllowDBNull back to false whether or not enforcement succeeds. The exception still reaches the caller, and EnforceConstraints probably stays false after a failed attempt. That is what a caller wants, because the rows need fixing before another try. In the Merge overloads the finally calls EnableConstraintsFast when the setting was on. One edge case: if Merge has already thrown and re-enabling also throws, the second exception replaces the first. I accept that, because leaving constraints silently off is worse. A related helper elsewhere, the ReadOnly-flag setter, has the same restore-only-on-success flaw and gets the same try/finally treatment.

In MoveTable, a relation added with createConstraints false has no ChildKeyConstraint. So `constraint.Table.Constraints.Remove(constraint)` dereferences null. A null-conditional call is enough here. The relation itself has already been removed just before, and when there is no constraint there is nothing else to drop.

The tests should cover three things. First, a table with a non-null column, a unique constraint and two equal rows: EnableConstraintsFast throws ConstraintException and AllowDBNull is false afterwards. After removing the duplicate row, a second call succeeds and adding DBNull is still rejected. Second, the MoveTable test gets an extra child table joined by a relation created without constraints. The move must succeed, that table must stay in the source, and the source must end with no relations. Third, a Merge failure test restoring EnforceConstraints would be good to add.